When reverting with no target undo item, and the undo list holds fewer than two entries, the search begins at a negative index and the loop reads out of range and crashes. Reverting should work with zero or one undo entries, just as it does with longer histories.

When revertToItem is null, the starting point for the scan of UndoRedoSupport.m_undoItemArray is Count - 2, so the last two entries get checked. With one entry that gives -1, and with none it gives -2. The loop runs while i is less than Count, so it starts and indexes the array with a negative value, which throws. With an empty list, Count - 2 is -2, which is below Count 0, so it also throws. The fix is to clamp the start index at zero. With one entry the scan then checks only index 0, and with none the loop does not run. Longer lists behave as before, and the path with a target item, which uses IndexOf, is unchanged.

IndexOf can return -1 if revertToItem is not in the list, and that would hit the same failure. I am leaving that path alone for now, though it probably needs a look. I will also update the comment to describe the short-list case. Tests should cover zero, one, two and five entries with a null target: no exception, and the expected indices are visited.